When a wiki run retries previously failed topics in a resume pass, the progress counter restarts from zero. It no longer reflects topics that already succeeded. The final run summary also reports every topic as built, even ones that still failed. Progress and the built count should be accurate during and after resume passes.

In the resume pass, `WikiOrchestrator` iterates only the topics whose `runState` status is `WikiTopicStatus.Failed`. The `completedTopics` counter carries no reset to reflect that the rest are already done, so progress can be under-reported against the full `topicIdentifiers` count. The fix is to set `completedTopics` with `Interlocked.Exchange` to the number of topics that are not failed before `Parallel.ForEachAsync` starts. Retries then count up from the true baseline. I use an exchange and not an increment because passes can repeat, and the value must be absolute each time. The same predicate must be reused so the baseline and the work list partition the topics exactly. The control and doc-index orchestrators probably need the same treatment.

The summary's `TopicsBuilt` is set to `topicIdentifiers.Count` no matter the outcome. It should subtract `stillFailedTopics.Count`. Tests should cover two things. First, after a partial failure, the resume pass's progress should start at the number already done. Second, `TopicsBuilt` should equal the total minus the topics still failed, and be zero when all fail.